Stored user passwords are a single unsalted MD5 of symbol plus password, so identical inputs always produce identical stored values. They should be kept as salted, slowed-down hashes. Logins must keep working, including for accounts whose passwords were stored the old way.

Right now CodePassword returns Base64 of an MD5 over symbol plus password. Login compares the stored value with a fresh CodePassword result, and the user test asserts that the saved password equals CodePassword("JK", "tajne"). I plan to switch CodePassword to PBKDF2 with a random 16-byte salt, stored as salt$hash. That means two encodings of the same password will never match, so plain string comparison stops working. I need a VerifyPassword that reads the salt back out and recomputes. If the stored value does not split into two parts, it falls back to the old MD5 comparison so existing accounts can still log in. The login path has to call VerifyPassword instead of comparing strings.

In the test, the equality assertion has to go. It should instead pin three things: VerifyPassword accepts "tajne" for JK, rejects a different password, and a fresh CodePassword result differs from the stored value because of the random salt. The existing check that updating the user with the password flag off leaves Password unchanged still applies.